Code that inspects the result of GetChild tests for the literal code 30 (sometimes written 30L) to decide whether the child was newly created. The magic number hides what is meant and is easy to get wrong. Each of these checks should state "new instance" by name.

In this file, the Criterias and Segments accessors call GetChild and then compare result[0].Code with 30. When the code matches, they set AssetSegmentDefinition on the new collection from _assetSegmentDefinitionBaseData.ASSETSEGMENTDEFNKEY. One comment elsewhere spells out the meaning: code 30 means the child was created, not loaded. Many other AssetManagement files repeat the same literal, some as 30 and some as 30L. I want a single named value, ResultCode.NewInstance, to replace every one of them, so that all the checks read alike and search finds them together.

I am only renaming the comparisons. The branches and assignments stay exactly as they are. I still need to check that ResultCode.NewInstance equals 30 and that it compares correctly with the type of Code, since the 30L sites hint that Code is a long. Then I need to sweep the remaining files for any bare 30 left behind. I could also tidy the comment that still says "code 30". A test should show that a freshly created Segments or Criterias child gets the definition key.